In the PIT form validation, an error message stays on a field after the user fixes it. This happens with the year required by position 12 and with the NIP that PIT-36L requires. Once the input becomes valid, the warning should clear. Otherwise users see errors that are no longer true.

In the first check, when the position 12 box is ticked and the year is invalid, the code calls UpdateErrorMessage with WarningType.Error and the message "Podaj rok lub nie zaznaczaj kwadratu w pozycji 12". In the second, when field1.CheckNip fails, it sets "Wypełniając PIT-36L należy podać numer NIP." Neither branch does anything when the value is valid. A warning set once therefore stays on the field after the user corrects it. The outer else branches probably handle some other case, such as the box being unticked, and I still need to look at what they do.

The fix is to add an else to each inner check that calls UpdateErrorMessage with WarningType.NONE and an empty message for the same field name. This follows the existing convention rather than bringing in a separate way to clear errors. A test should set an invalid year or NIP, confirm the error appears, then correct the value and confirm the error is gone for that field.